The Get_synotec_mk web method cannot return per-date totals for an object. Its query computes each date's first amount from tanxa_2, fasd and raod, but raod never reaches the outer calculation, so the query fails instead of giving the summary. Callers need the method to return one row per date with both totals: lines where oper mod 10 is 1 count positive, the rest negative. The class should also build cleanly with the other MyData parts.

Today Get_synotec_mk builds an inner query over synotec joined to qseli. It keeps the lines where key_gm or key_mk equals the ID and projects a.date, the sign nsh1, b.Tanxa_2, b.fasd and tanxa. The outer query then sums (tanxa_2-fasd*raod)*nsh1 per date, but raod is not among the inner columns, so the outer level cannot resolve it and the fill into dt_t1 fails. The fix is to project b.raod in the inner select. I am not rewriting the query without the subquery, because the inner level is where nsh1 is worked out once per line. Everything else stays the same: the IIF/INLIST sign, the join on key_zd, the grouping and the ordering by date. If tanxa is also a column of synotec, that unqualified name could be ambiguous, so it is worth checking, but I am leaving it alone.

I also want to drop the class-level declaration of dt_t1, dt1m1 and culture1 from this part of the partial class. The method still assigns dt_t1, so it must be declared once in another MyData part. I need to confirm that it is, and that the same holds for dt1m1 and culture1 wherever they are used, before removing it here. A test should call Get_synotec_mk with one oper-21 line and one oper-12 line on the same date. It should check that the two lines' amounts are combined with opposite signs, that tanxa1 comes out as the difference of tanxa_2 minus fasd times raod, and that STATUS reports success.